The post privacy handling in the home model compares and assigns privacy ids as bare numbers (1, 3, 5). Readers cannot tell what each number means without the nearby comments, and a typo or renumbering would go unnoticed. Privacy checks and assignments should refer to named privacy values instead, with no change in behaviour.

The model uses raw integers for privacy in three places. It checks `PrivacidadeId == 5` before loading the pre-rendered, HTML-encoded list of specific people's names. It forces `postagem.Privacidade.Id = 1` when a post is a milestone (`Marco`). It also switches on `postagem.Privacidade.Id` with `case 3` for departments and `case 5` for specific people. Only the comments say what the numbers mean. I want each literal replaced by an `(int)` cast of an existing enum member, so the switch and the comparisons read by name while the types and storage stay integers. Changing the properties themselves to enum types would spread much further.

The risk is picking the wrong member. The milestone assignment probably belongs to `PostagemPrivacidade.Publica`, while the other cases use `EPrivacidade`. Mixing two enums needs a look to confirm both number privacy the same way. `EPrivacidade.PrivadoDeToda` for the department case also has an unclear name, so I need to check that it really equals 3. A test should pin down that milestone posts still get id 1, that department posts still get `DepartamentoPrivacidade`, and that specific-people posts still map `UsuariosEspecificosIds`.